The test helper that snapshots the form's field values reads the checked state of check boxes and radio buttons through reflection on a "Checked" property fetched from a generic button base. That is hard to read and fragile, and it blurs the difference between option flags and mode choices. We want the snapshot read through each control's real type, so the tests stay clear and easy to maintain.

Today `Fields` builds its snapshot string from three name tables. The `Checks` table holds both the `ck*` check boxes and the `raSendSelect*` radio buttons. Since the table mixes two control types, the loop fetches each one as a `ButtonBase` and reads `Checked` by reflection. `ButtonBase` has no such property, which is why it works this way, and it looks up the control twice per name. If a name ever pointed at a control without `Checked`, the reflected lookup would probably give a null reference error instead of a clear type failure.

I'll split the radio buttons into a separate `Modes` table and read each group through `Ui.Get<CheckBox>` and `Ui.Get<RadioButton>` directly. I prefer this to keeping one table with a runtime type switch. The output format stays `name=value;`. The order also stays the same, since the two radio buttons still come after the check boxes. So any test comparing snapshots before and after should behave as it did. If `Ui.Get` casts strictly, a misfiled name now fails loudly, and that is what I want.